Several validation controllers assign a value to a local variable only to return it on the very next line. This happens with the serialized transaction/LNS result and with the FTP download helpers. The extra locals add noise and trigger code-analysis warnings. The methods should return their values directly, with no change in behavior.

In this controller, the validation action builds a string from _validateTransaction, a dash and _lns. It serializes that with JsonConvert.SerializeObject, stores it in jsonData1, and returns it. The FTP download helper creates a WebClient, sets NetworkCredential from ftpuser and ftppass, stores the result of DownloadData(ftpFilePath) in newFileData, and returns it. Neither local is read anywhere else, so each one is only a pass-through. Returning the expression directly gives the same value and keeps any exception from DownloadData or serialization exactly as it is.

The same download pattern appears in other validation controllers under different local names: newFileData, data, image and fileData. I'll clean those up in the same pass so they stay consistent. I'm deliberately not touching anything else, such as disposing the WebClient or folding the duplicated helpers together, because that would change scope. Since behavior is identical, the existing tests should only need to confirm that the returned bytes and the JSON string are unchanged.